The hard-coded sensor count of ten appears in two places: the check on correction offsets and the loop that parses readings. They can drift apart or disagree with the rest of the class. Both should follow the single sensor count the class already defines, so the number stays consistent.

Right now the method that sends corrections calls OpenPort and then throws BadPacketException unless correction.Length equals the literal 10. The reply parser separately walks readings from offset 15 with a loop bounded by a literal 10. In each step it treats the 0xD8 0xF0 pair as "no reading." These two literals encode the same fact that sensorsCount already holds, and nothing ties them to it. I will replace both with sensorsCount instead of adding another constant. I still need to confirm that sensorsCount is ten, since that is what the existing comment and the device expect.

If sensorsCount ever differs from ten, the parser's bounds on buffer also need a look, because pos moves through a fixed-size packet. The comment that says "exactly ten offsets" would then be wrong too. A test should pass an array of length sensorsCount and check that it is accepted, and pass one of a different length and check that BadPacketException is thrown. It should also parse a sample packet and confirm that one value is read per sensor, including the missing-reading marker.